Two pause-related problems need fixing. First, if the in-game interface is destroyed while a pause is hiding it, opening and then closing a book afterwards still tries to handle that interface and produces exceptions. Second, if the confirmation popup is asked a question while its parent menu is inactive, the popup stays switched on. Every later question is then refused as already in use. Each situation should affect only the moment it happens in: a destroyed interface is ignored, and a refused question does not block the next one.

When a pause hides the interface, InterfaceDisableOnShortcuts deactivates its `_gameObject` and subscribes HandleBookOnBookClosed to Book.OnBookClosed. Its teardown unsubscribes from OnPause, OnChapterChangeAsked and OnCenter, but not from OnBookClosed. If the object is destroyed while hidden, the static event still holds the handler. When a book closes, that handler runs against a destroyed object, which probably raises the exceptions. I will unsubscribe OnBookClosed in the same teardown. I will also remove the handler just before adding it in the pause branch, so repeated pauses cannot stack duplicate subscriptions.

ConfirmationPopup.AskConfirmation has to activate the instance briefly, because that is the only way to learn whether a parent is inactive. When activeInHierarchy is false, it returns InactiveInHierarchy but leaves the popup active. The comment there even says later requests then return AlreadyInUse. I want the opposite: I will switch the popup off again before returning, so only that one request is refused. I am keeping the activate-and-probe approach instead of walking the parent chain, because the existing comment relies on it and it stays local.

In this test file I am adding two tests. The first loads a level, gives the Interface root the shortcut component and activates it, then pauses with ChangeControl and checks it is hidden. It then destroys the interface, steps, and opens and closes a book. It asserts the interface is still inactive and no exceptions were raised. The second places a popup under an inactive menu and checks the first question returns InactiveInHierarchy. It then activates the menu and checks the popup itself is not active. Finally it checks a second question returns Done and pressing OK records only the second answer, again with no exceptions.